The breeding entry search in the Entries module no longer lines up with the reworked entry models and data-access layer. Temporary herd items, tattoo records and search breeders now expose their parent links, tattoo numbers and register numbers under different member names, and the sex check returns a different result type. The search code still uses the old members, so it no longer builds. It should work as before: in France, animals already present, insemination boars and castrated or bad tattoos are dropped; parents are resolved; register-number conflicts are flagged; the sex check is consumed.

Today the search method builds its parent-id list from each temporary herd item's MotherId and FatherId, pooling them into one distinct list. It only calls LoadTempHerdParents when that list is non-empty, so the parent lookups later test tempHerdParentResult.Value for null. When the maternity only accepts tattooed breeders, it collects each item's AnimalNo and sends the list to CheckPresentOrWasPresent and to the insemination-boar check. In France it also sends the list to SearchTattooings. Items are dropped by matching AnimalNo against the returned numbers. When tattoos are not required, it reads each search breeder's Number for ExistRegisterNos. The sex check result is typed as a list of EntrySexBreeder.

The model and DAL types this code depends on have been reshaped. Temporary herd items carry their parent breeder ids and their tattoo number under new names: MotherBreederId, FatherBreederId and AdditionalNo. EntryTattooing identifies its tattoo by AdditionalNo, and the error messages here already pass tattoo.AdditionalNo. Search breeders hold their register number in RegisterNo. CheckSex probably now returns plain EntryBreeder objects, which would match the consumer elsewhere that tests breeder.AdditionalNo with Any. The existing member accesses no longer compile, and nothing in the logic itself needs to change.

I want a pure realignment. Each old member maps to one new member with the same meaning. The tattoo number is still the key for presence checks, boar checks, tattoo search and item removal. The parent breeder id is still what gets compared with EntryTempHerdParent.Id. Adding compatibility aliases on the models would be tempting, but it would keep two names for one value. The comments here already speak in terms of additional numbers. The removal semantics stay exactly as they are. In France, present animals and insemination boars are removed, and other countries only get errors. An item is dropped whenever any tattoo under its number is bad or castrated, even if another tattoo under that number is valid. That removal is done with RemoveAll on the item list, not on the dictionary being iterated.

A few edge cases are worth keeping in mind. The distinct list of tattoo numbers may contain null if an item has no tattoo number. That was true before as well, so I am not changing it here. Only the first search breeder with a matching RegisterNo gets the register-number flags. The tattoo handed to CreateEntrySearchBreeder is still the first one whose AdditionalNo equals the item's AdditionalNo. The comment about the breeder Number being matched against register numbers now refers to a renamed member, so it probably deserves a look.

The surrounding changes have to land together with this one. The DAL signatures for the ultrasonography add, update and delete calls, LoadThirds and LoadSowsGroupIds change, and so does the farrowing check call. The sex-check consumer switches from Contains to an AdditionalNo comparison. The entry model gains a nullable CoveringBoarId. Any other caller of CheckSex, or any other reader of the renamed members, still needs to be checked so the build is clean.

A test should cover a French maternity that requires tattoos. It should assert that items whose tattoo number is reported as present, or as an insemination boar, are removed. Items with a bad or castrated tattoo should be removed and reported with the tattoo number. Parents should be resolved by breeder id, and a missing parent id should leave mother or father null. A second case, with a farm that does not require tattoos, should check that the register-number flags land on the breeder whose RegisterNo matches. It should also check that unknown parent and covering-boar numbers still go through a single CheckSex call.